The expression parser mis-groups chains of operators that share a precedence level. For example, `a - b - c` should parse as `(a - b) - c`, and a stacked prefix or infix operator should be reduced before a new operator is shifted. Separately, a numeric literal in a position where an identifier or string is accepted should be handled the same way. The parser needs to produce correct left-associative trees so that expressions evaluate as written.

In the operator-precedence step, when the incoming operator o2 meets the operator o1 on the stack, the code reduces only if o1.precedence is strictly greater than o2's. With equal precedence the parser probably shifts instead, which makes same-level infix operators group to the right. Even when it does reduce, it reduces only once. Any deeper infix or prefix operators of equal or higher precedence are left on `_operators`, and that gives wrong trees for longer chains. I'll change the test to `>=`. After the first reduce, I'll keep reducing while the top of `_operators` is infix or prefix with precedence `>=` o2's, and only then shift. I'm limiting the loop to those two classifications so postfix or bracket-like entries aren't popped past. Right-associative operators, if any exist, would now group to the left, so that needs a look.

Elsewhere, the switch on `_current.type` accepts STRING and IDENTIFIER but not NUMBER. I'll add NUMBER to that case so numeric tokens are accepted there too.

Tests should pin down `a - b - c` and `a / b * c` as left-grouped, a mixed chain such as `a * b + c` still respecting precedence, a prefix operator followed by an infix one, and a number in the newly accepted position.